Several data service methods in the WFM.DataService namespace throw exceptions on data they should tolerate. Loading data items fails when a row has a null ConditionStatus. Filter queries break when every existing filter key is "*". The integration error lookup crashes when no error record comes back or its error text is null. Each case should instead fall back to a sensible default: a zero status, an empty filter set, or an empty error message. Callers should then get a result rather than an exception.

I have three crash paths. First, the data item projection calls Convert.ToInt32 on item["ConditionStatus"].ToString(). When the column is DBNull, ToString gives an empty string and the conversion throws, so I check item.IsNull("ConditionStatus") first and fall back to 0. I leave Required, SortOrder and PageIdx as they are. Second, existingFilterKeys is split on commas, "*" entries are dropped and the rest are quoted. If every entry is "*", the join is empty and the SQL probably ends up with an empty IN list, which is a syntax error. Substituting "''" keeps the clause valid and should match no real key, which is the intent when only wildcards were given. I still need to check that an empty-string key can never exist in the data.

Third, GetObjectResults for ASIntegrationErrorDetails may return null, or an object with a null ErrorText, and ToLower then dereferences null. I make eTextvalue an empty string in those cases. The existing IsNullOrEmpty check then skips the "error in transaction" branch. Further down, the fallback that builds an error entry from asErrorDetails.ResultMessage also dereferences the result, so I guard it too and pass null when there is no record. Tests should pin down: a DBNull ConditionStatus maps to 0; a filter of only "*" produces valid SQL; a null lookup result yields one entry with null ErrorText, SerialNo 1 and ReceiptId "1".